Every DataGrid that gets created registers another class-level bring-into-view handler for all DataGrids. In a game that builds new screens again and again, these handlers pile up, each one keeps its grid alive, and every bring-into-view request runs them all. Creating more grids should not add more handlers, and old grids should be free to be collected.

Right now the DataGrid instance constructor calls EventManager.RegisterClassHandler for UIElement.RequestBringIntoViewEvent, and it passes an instance method, OnRequestBringIntoView. A class handler applies to every DataGrid, so each new grid adds one more delegate to the shared class list. That delegate also holds the grid it was created from, so that grid can never be collected. The handler body does not use `this` anyway. It casts `sender` to DataGrid and works from that, so it can be static without any change in behavior.

I'll move the registration into a static constructor and make OnRequestBringIntoView static. That way it runs exactly once per type. The other option, a guard flag in the instance constructor, would still tie the delegate to the first grid and keep it alive forever. The test should count the invocation list from EventManager.GetClassDelegates for DataGrid, then create and show more grids, and check that the count stays the same.